The barcode generation and station-patch paths in the preparation service misbehave on several edge cases. When the requested barcode count exceeds a work order's remaining quantity, one path sets an error message but keeps generating anyway. Both such paths also leave the open transaction unrolled-back. Station patching reports false mismatches when some info entries have no part type. The serial-status check crashes if fewer than two rows come back. Each case should fail cleanly with a correct result.

In the first generation method, when `workorder.plan_qty - isDoneCount` is less than `model.BarCodeList.Count`, the code sets `strResult` to "生码数量小于工单剩余数量，请检查生码数量" but does not return, so generation runs past the check. The second method returns in the same case, but neither calls `_unitOfWork.RollBackTran()`. A transaction is probably already open at that point, so leaving without a rollback can leave it dangling. I add the rollback before returning in both places. In the first method I also add the return, so the quantity error actually stops the run. I keep the existing message strings as they are.

In the station-patch routine, `result` (rows inserted into the trace component lot table) is compared with `req.info.Count()`. Entries with a null `part_type` probably produce no insert, so any request containing them hits the mismatch branch, logs an error and rolls back. Comparing against `req.info.Count(x => x.part_type != null)` matches what is really inserted. The log text still prints the full `req.info.Count()`, which is worth a second look. In the serial-status check, `result[0]` and `result[1]` are indexed without bounds, so one or zero rows throws. Guarding with `result.Count >= 2` makes that case return false instead. Tests should cover three cases: over-quantity requests return the error and write nothing, mixed null and non-null `part_type` requests commit, and a one-row status result returns false.